The Excel export tests check that a table which grows downward pushes later rows (and an image) down. There is no coverage for a table set to expand laterally: a value tag sitting to the right of such a table on the same row should end up shifted right past the table's extra columns, not overwritten. I want that behaviour locked in by a test.

The existing tests cover vertical growth. One checks that the image tag's row lands at A7 after a table adds two rows. Nothing checks the sideways case that the "ExcelTableTag.ExpandLaterally" property turns on. The plain Table test double exposes no property list, so a test cannot ask for lateral expansion through it. Rather than change Table and risk the vertical tests, I will write a small subclass. It publishes a PropertyValueList through the Implements(typeof(IPropertyValueList)) attribute and sets that bool to true in its constructor. That is probably how the engine reads tag properties, but I still need to check that the engine picks up a field exposed this way.

The test puts "<sales>" in A3 and "<title>" right beside it in B3. It produces the report with the lateral table and a Value for title, saves it as xlsx through the registry, and reads it back with ClosedXML. The table built from MakeBiff should lay its headers "Country" and "Sales" across A3 and B3. So the title has to move to C3. Asserting all three cells at once does two things. It shows the headers went sideways rather than down, and it shows the neighbouring value was pushed right instead of being overwritten or left in B3.